On the customer selection form, the grid that lists customers (gCtrlSelCust) now uses a larger font, but its column header does not appear to be drawn legibly, or at least nothing checks that it is. The header text has to render as visibly as the customer names do. Otherwise users cannot tell what the column holds, and a future change could blank the header without anyone noticing.

The current test takes the DataGridView behind gCtrlSelCust, asserts that its DefaultCellStyle font is 18.25 points, and renders the grid to a bitmap. It then looks only at the first data cell, GetCellDisplayRectangle(0, 0, false). It samples a background pixel near the cell's top-right corner and counts the pixels inside a 2-pixel inset that differ from it, requiring more than 50. That proves the customer name is drawn, but the header row could be empty or painted in the background colour and the test would still pass. The header probably needs its own handling in the other files, since header styling is separate from DefaultCellStyle.

Rather than copying the pixel-count block, I will loop the same check over two rectangles: the header cell, at row index -1, and the first data cell. The comparison stays the same for both. One edge case is that the header background may be a gradient or differ near its edge, so sampling at Right-3, Top+3 is an assumption I should confirm once the header has its new style. The test then pins down that both the header and the first customer name leave more than 50 non-background pixels.